Food spawning by tilemap does not react to how much food is already on the map. The spawn threshold is fixed at whatever it was when the coroutine began, so spawning keeps its early pace even as food accumulates. The threshold should follow the current food count.

In GenerateFoodByTilemap, minimalValue is chosen from CountFood() only once, before the while(true) loop starts. The rules are: above 40 and below 80 gives 5, above 80 gives 20, and anything else gives 2. Because the coroutine runs forever, this choice is frozen at startup, when food is probably scarce and the value is 2. Later growth in food count never raises it, so the throttling it is meant to provide never takes effect. The fix is to move the same selection to the top of each loop iteration, before the tilemap bounds are computed, so every pass sees the current count.

I am keeping the thresholds as they are. Exactly 80 still falls to the else branch and gets 2, which looks unintended, but that is a separate issue. CountFood() is now called up to three times per iteration; it is probably worth storing it in a local if it is expensive. A test should add food past 40 and past 80 while the coroutine runs and check that the next pass uses 5 and then 20.